The mailbox placement blocks in the gate and panel pattern classes name their local `SkrzynkaNaListy` variable differently in each place: `skrzynkaNaListy` in some, `snl` or `sp` in others. The logic is nearly identical across patterns, so the naming drift makes the blocks harder to compare side by side and harder to keep in step when placement rules change. I want one consistent local name for the mailbox object across these blocks. Placement, positioning and output must not change.

In this Malachit100 method, the block that runs when `SkrzynkaPocztowa` is not `SkrzynkaListy.brak` builds a `SkrzynkaNaListy` into a local called `skrzynkaNaListy`. It reads `GetWysokoscSkrzynki` for the vertical position on taller gates and `GetSzerokoscSkrzynki` for `WyznaczXPolozeniaSkrzynka`. It then sets `pktWstawienia` and `TekstWarstwaJezykowa` and adds the object to `elemBP`. The sibling blocks in MalachitAL100, Opal and SodalitMD1 do the same steps but call the variable `snl`, `sp` or `skrzynkaNaListy`. Nothing is broken. The problem is only that identical logic reads differently from file to file.

I'll use the short name `skrzynka` everywhere. It's unambiguous within the block, and it's shorter than `skrzynkaNaListy`, which matters because the y-position expressions are already long. I don't want the cryptic `snl`/`sp`. Pulling the shared placement into a common helper is also possible, but the height rules differ between patterns (the 1600 mm threshold in Malachit, height bands in SodalitMD1, top-frame hanging in Opal), so that is a larger, riskier refactor and not what I'm after here.

Every use inside the block has to be renamed: the constructor line, the height term in the else branch, the width argument, the two property assignments and the `AddToList` call. The local is scoped to the `if` block, so there is probably no clash with other identifiers in the method, but I'll let the compiler confirm that. The same rename goes through the other pattern files. No tests are strictly needed for a rename. An existing drawing-output comparison for a gate with a mailbox, on both sides of the height threshold, should stay identical.